The "Reset view" menu entry does nothing when clicked. It should bring back everything the user has hidden, namely all docking panels, the main menu and the five toolbars (file, element, edit, show, help). The saved configuration should also record them as visible again, so a user who hid too much can recover the layout.

Today mnuShowReset_Click has an empty body, so the menu entry is dead. Several things can be hidden independently. Docking panels are hidden by setting their Cancelled flag. The main menu has its own visibility, tracked in configMain.mnuHide. Each toolbar has its own hide flag in configMain.tbHide. The reset needs to reverse all three. I walk ctrlDockingManager.DockingControls and clear Cancelled on each one. I make mnuMain visible and clear mnuHide. Then for tbFile, tbElement, tbEdit, tbShow and tbHelp I clear tbHide[i] and reload any toolbar that tbPanelTop no longer contains.

For the toolbars I call LoadToolbar with the toolbar's index instead of just flipping Visible, because a hidden toolbar is probably taken out of tbPanelTop entirely. Re-adding it through the same path the normal show uses should keep its position right. The Contains check matters as an edge case: a toolbar that is already present must not be loaded a second time. A test should hide a panel, the menu and some toolbars, click reset, and then check that each one is visible, that the config flags are false, and that no toolbar appears twice.